If the scenario editor's saved file can't be deserialized (it is corrupt or truncated), the form fails to open: the error is reported, but the list stays unset and setup then throws. Opening read-only files also fails because they are opened for writing. A failed save still starts the progress indicator as if it had worked. The editor should open with default rows when the file is unreadable, and show progress only after a save succeeds.

Right now OpenFile opens the scenario file with FileAccess.ReadWrite even though it only deserializes. If deserialization throws, the catch reports the error and leaves scenarioList as it was, which is null the first time through. The constructor comment already says InitScenario reads scenarioList.List, so it throws. What I want is for an unreadable file to behave like a missing one. Assigning a fresh ScenarioList(false) in the catch looks like the simplest way, and it probably yields the same defaults as the missing-file branch. I still need to check that the constructor seeds the default rows. Opening with FileAccess.Read is the correct mode for a load, and it also lets read-only files load.

Save currently swallows its exception and returns nothing, so the caller starts progressTimer regardless. I'll have Save return a bool and start the timer only when it returns true. The checklist and score editors share this same pattern, and the student list and the large form with several files probably do too, so they should get the same fix. A test should write junk such as "x" into scenarioList.txt, open the editor, and assert that the list view shows the default row count (2). Afterwards it should delete the file.